Compare Files fills its result lists and their icons from the comparison's worker thread. Under Mono, controls are reliable only on the thread that created them, so results and the end-of-scan cleanup can misbehave. The lists, icons and finish state should update correctly under Mono.

The comparison runs on its own thread. That thread calls addItemToListView directly, and it walks lv.Items and adds entries and icons. When the scan ends, the same thread calls afterEndOfProcess, which sorts every list and hides LnkLblAbort. Mono's WinForms controls are safe only on the thread that made them, so all of this touches the form from the wrong thread. The fix I want is narrow: each of these two functions checks InvokeRequired at its top and, if set, re-enters itself through Invoke and returns that result. The callers then need no change. Because lv is a ByRef-style parameter used inside a lambda, I copy it to a local first. Invoke is synchronous, so the worker still gets the real return value and keeps its order.

The status label is also set from the worker. It should become a cProgressLabel, which marshals its own Text. That class lives in clsSynchThreading and needs to be Friend for this form to use it. I still need to check whether any other worker-side calls touch controls. A test should run a comparison under Mono and confirm the lists fill with icons, the sort happens, and closing after the scan works.